When a report copies a block of measurement cells from the Excel sheet, only the main column range (colStart to colEnd) is set to its width. The second column range (colStart2 to colEnd2) keeps whatever width it had. The copied table therefore comes out with the wrong proportions. The second range should get its intended width too.

Today, in both the single-block branch and the repeated-block branch, the code draws the borders and sets wksheet.Columns[colStart + ":" + colEnd].ColumnWidth to cellWidth. It then builds xlSelection over rowStart..rowEnd × colStart..colEnd, copies it and selects the target range. The colStart2/colEnd2 range and cellWidth2 are probably already defined for this layout, but no width is ever applied from them. The second group of columns therefore gets pasted at its default width.

The fix is to set the second range's ColumnWidth to cellWidth2 right after the first, before the copy, in both branches. The sibling report that uses oSheet has the same flaw in the same two places and needs the same line. I'll still check that colStart2/colEnd2 are always valid column letters, including when the second range overlaps the first. A test should confirm that after the copy, columns in the second range have width cellWidth2 and the first range still has cellWidth.